The overhead HUD head has two visibility bugs. Hiding the name with SetNameVisible(false) leaves its GameObject active. Hiding and reshowing the life bar leaves the slice dividers out of later visibility changes, and switching the bar type afterwards creates a second set of dividers. Name and life-bar toggling should behave consistently and leave exactly one set of dividers.

In HUDHead, the setup switches both the name's GameObject and its component. SetNameVisible, though, toggles only the component, so a hidden name leaves an active object behind. SetLifeBarVisible also clears HavSlice when it hides the bar. After that, the slice sprites stop following visibility, and a later AddSlices, reached for instance through SetLifeBarType, probably makes a duplicate set of dividers. I want SetNameVisible to switch the GameObject as well. I'll drop the HavSlice reset, because HavSlice should mean "slices exist", not "slices are shown". Setup should go through SetLifeBarVisible so it shares one path with the later calls, rather than enabling only the front and back sprites by hand.

The UI tests should pin this down. After SetNameVisible(false), the name's GameObject must be inactive. After the life bar is hidden, shown again, and SetLifeBarType(4) is called, there must be exactly three "slice" sprites, all enabled. I also want to add a check that the shown bar lifts the name to y = 30, so the refactor doesn't move it.